A shell fired straight along the lane does not remove a bonus box lying on the ground in its path. The box should be hit and removed, as a player would expect. This needs a test that fails today and passes once boxes on the ground can be shot.

The box's collider is set up in the host code as a cube 0.8 on a side, centred 0.4 above the box's origin. A box resting on the ground therefore only reaches 0.8 up, probably below the height a fired shell travels at. So the shell passes over it. Moving the shell lower would change how it hits everything else. Instead I make the box's collider taller: a height of 2, centred at 1, keeping the 0.8 width and depth. The shell then meets it without changing pickup footprint on the ground plane.

For the test I need a box prefab without going through Pickup, which drops the box on the tank. I pull the reflection lookup of BonusShip's "PrefabBox" + name field into its own helper, and Pickup uses it too. The new test starts a level and places a Stun box at (8.75, 0, 9), along the lane. It runs a few frames, fires, runs 60 more, and asserts the box object is gone.